The stock race's settings (the ready-made races the launchers offer, the browser race's page, and how many lanes may glide before they jump into place) live as bare static fields that start empty. They do not follow the global settings the server sends. A STOCK_RACE section in those settings has no effect on the launchers or the race windows. The race settings should come from that section, in the order the server lists them, with sensible defaults when it is missing. The user's last choice of the browser race should still be remembered for the run.

Today this file declares a partial GlobalDataSettings in the CyleNia.TIProGUI namespace with four public static fields. RaceSetups starts as an empty list, RaceURL as an empty string, and RaceBrowserMode and RaceLaneThreshold at their defaults. Whatever the race windows read is only what some other code happens to assign. Nothing here ties them to GuiEnvironment.GlobalSettings, so a server that sends race setups, a page address or a lane limit in its settings has no way to reach the launchers. The same file also carries a RowDataHelper.GetThermograph and a LinkGlyphIcon class. Those are unrelated to the race settings and pull in System.Collections.Concurrent and the ModernTheme namespace.

The fix I want is for the settings to be read where they live. I'll place GlobalDataSettings in CyleNia.ZenbeLio, where the rest of that partial class probably sits, and turn RaceSetups, RaceURL and RaceLaneThreshold into read-only properties. Each one reads the STOCK_RACE node through XmlHelper on every access. Reading on access rather than copying once at startup means a settings refresh is picked up without any extra wiring. The lookup is cheap for a handful of nodes. RaceBrowserMode stays a plain field because it is the user's last choice during this run, not something the server decides.

For RaceSetups I walk the children of STOCK_RACE in document order and keep only nodes named SETUP. Each one builds a RaceSetup from NAME, CONFIG and CLOUD_LINK, with each attribute defaulting to an empty string. If the node is absent, XmlHelper.Select gives null and I return an empty list, so callers keep the "never null" promise the old field made. RaceURL defaults to "", which keeps the race's own address. RaceLaneThreshold defaults to 0, meaning no limit. I'm relying on XmlHelper.Property's int overload to fall back to the default on a missing or unparsable value, and I should confirm it does. A new list is built on every get, so any caller that added to RaceSetups expecting the change to stick will now lose it, which is worth checking.

The fields become getter-only, so any code that assigned RaceSetups, RaceURL or RaceLaneThreshold, probably in the server message handling, will no longer compile. That code has to go, since the settings now arrive through GlobalSettings. The namespace move also means TIProGUI callers need a using for CyleNia.ZenbeLio, or must already reach the class through it.

RowDataHelper.GetThermograph and LinkGlyphIcon come out of this file. I believe the project carries these elsewhere, and I need to make sure every caller still resolves them before dropping them here. Once they go, the Concurrent and ModernTheme usings are dead and can be removed. The remaining part of the file, the strategy config helpers and the class with the _done flag, stays as it is.

A test should load GlobalSettings with a STOCK_RACE node holding a URL, a LANE_THRESHOLD and several SETUP children mixed with another element. It should then check the setups' count and order, that the other element is skipped, and that a CONFIG containing an escaped ampersand comes back decoded. It should also check the URL and the threshold. A second case with no STOCK_RACE node should give an empty, non-null list, an empty URL and a threshold of 0. A third should confirm RaceBrowserMode can still be set and read back.